The category header item still calls Utils.GetColorByString with a trailing fourth argument, which no longer fits the single shared Utils helper the UI code is moving to. Its selected and unselected label colours should use that shared helper and look the same as before.

NewFirstTypeItem tints m_TypeName in its select path and in ItemSetUnSelect. It uses "2d303c" when selected and "B8D7FF" otherwise, and every call passes false, 1, true. Other UI files are dropping their aliases and qualifiers such as GameUtils.Utils, Games.Utils and Shark.Utils in favour of one plain Utils. NewSecondTypeItem is dropping the same trailing true from its m_SelectCol and m_UnSelectCol. So the extra argument most likely belongs to the old helper's signature, and these calls probably stop compiling, or stop resolving to the intended overload, once only the shared one remains.

I keep the hex strings, the false and the 1 exactly as they are, so the colours should not change. I drop only the last argument. I still need to check that the shared helper parses lowercase hex like "2d303c" the same way. A test should pin down the label colour after selecting an item, after selecting another item (the previous selectItem reverts), and after ItemSetUnSelect.